When a model's fluid parameter names a library fluid, variables dimensioned on it, such as a feed's z, do not reliably pick up that fluid's components after the fluid or the library changes. Setting z[component] for each component should work.

Today UpdateReference resolves the named fluid type and only calls SetFluidType and ProcessOnFluidTypeChange when the resolved object is a different reference from the one held. Then it checks for a missing fluid type. It never calls base.UpdateReference, so the parameter's own references are never passed on the way every other parameter passes them. If the fluid object is the same one but its components changed, nothing reaches the dependent variables.

I will always call SetFluidType with the resolved type, keep the missing-type check, and then call base.UpdateReference with the same arguments. That way the generic reference propagation reaches variables recorded against this parameter. The library probably records those as Indirect, which the propagation switch elsewhere now treats like LmVariable. Keeping the ReferenceEquals shortcut would still miss in-place component changes. I still need to confirm that dropping the direct ProcessOnFluidTypeChange call loses nothing. A test should build a feed whose z is dimensioned on a library fluid, assign the fluid, and set values for z of each of its components.